After the listing-jobs tests run, tests that run later can fail or misbehave. The Autobase listing dialog calls the Dealerzone service for a package's price, and on Mono the WCF call leaves an ambient transaction on the thread. Later tests' database connections then enlist in it. Each listing test should leave the thread clean.

ListingJobsTests drives the Autobase listing dialog, and that dialog asks the Dealerzone service for a package's price. Under Mono's WCF, that call leaves an ambient transaction on the thread when it returns. Nothing in the class clears it. Any test that later runs on the same thread opens connections that enlist in that stale transaction, so its failures depend on test order rather than on its own code. I'd rather fix this where the leak starts than guard every test that might come after.

xUnit makes a fresh instance of the class for each test and disposes it afterwards. So I'll have ListingJobsTests implement IDisposable and call TestState.ClearAmbientTransaction in Dispose. I still need to check that this helper really exists and that it does nothing when no transaction is present, because tests that never open the dialog will run the same Dispose. To pin this down, a test should open the listing dialog and then check that the thread no longer holds an ambient transaction once the test is torn down.